In the fee-note subreport, the per-case grand totals render wrongly. When the "TOTCASOCONTRH+V" option is the first item in the parameters, the layout it should force is ignored. In layout 1, the placement of the total minutes box and whether the value box shows depend on a section's visibility rather than on the case itself, so they can carry over between cases. Each case should get the correct totals layout.

The override for "TOTCASOCONTRH+V" checks `Parametros.IndexOf(...) > 0`. That fails when the option string starts the parameter list, because IndexOf returns 0 there. It should be `>= 0`. In grouping type 1, the code decides whether to hide `txtGrandTotalValor` and move `txtGrandTotalMinutos` to the right edge by testing `groupHeader2.Visible`. Whether the header is visible at that moment is probably not a reliable signal for the current case. `casoTemDetalheResumoValor` already records per case whether there is a value summary, so I'll key off `id_caso` in that dictionary. A missing key counts as "no summary".

The old branch only ever hid the value box and moved the minutes box, and nothing restores them. Once a case without a summary is rendered, later cases keep the wrong layout. So I'm adding an else branch that puts `txtGrandTotalMinutos.Left` back to 5.97F and makes `txtGrandTotalValor` visible. For the same reason, I'm making `txtGrandTotalMinutos` visible again after its text is set, because the else path of that block probably hides it. Tests should cover: the option as the first parameter, a case missing from the dictionary, and alternating cases with and without a summary, checking visibility and position for each case.